The throwing report currently goes straight from the ThrowTo rows to the accuracy/off-target rows and has no "as cutoff" section. Users need to see throws where the fielder acted as cutoff: a total row, a split into No and Yes, and under Yes a breakdown by fielding location, including "cannot identify". The aggregated data for these rows is probably already produced under their own Idd ranges, so only the report layout is missing. Without it, relay and cutoff play cannot be analysed from the report.

After the ThrowTo region, the builder sets an offset, groupIndex, to zero. The comment says it is added to the off-target block bounds and advanced by shiftIndexExp after each direction. The Accuracy region then reads rows from reports by Idd. I want the as-cutoff rows to come before accuracy. That means a total row taken from reports at ThrowingRowIndexAsCutoffIndex, then No at that index plus one, then Yes at plus two. Each is fetched with SingleOrDefault, so a missing row passes null to AddRow or AddRowAsCutoff. I still need to check that those helpers handle null the same way the existing rows do.

For the Yes breakdown I loop over AsCutoffYesRow values except None, as the other sections do with Helpers.Except. For each value I slice reports between ThrowingRowAsCutoffIndexFirst plus groupIndex and ThrowingRowAsCutoffIndexLast plus groupIndex, inclusive, and pass it to FillInRowOneThrowingReportAsCutoff. Then I advance groupIndex by shiftIndexExp. I reuse the existing groupIndex rather than adding a second counter. That works only if the off-target Idd ranges continue after the as-cutoff blocks in the same sequence, which I should check against how the expression side assigns Idd. The comment will be changed to cover both sections. The blocks are meant to start at 25 for cannot-identify and then follow BuildExpression order, five entries each. So the enum order of AsCutoffYesRow has to match that order, and shiftIndexExp has to equal the block width.

A test should build a reports set with known Idd values. It should check that the as-cutoff total, No and Yes rows appear, and that each location block gets exactly its own Idd range. It should also confirm that the off-target rows still pick up the correct Idds now that groupIndex no longer starts at zero for them.